The detail screen for fittings (tategu) has several of its own copies of logic that exists elsewhere, and they drift apart. Looking up a single body (hontai) record sends a separate server request keyed only by project and body number, ignoring the type flag. When a read fails, the screen wipes its lists and rebuilds them from a snapshot, which throws away what the user is editing. Row copy has its own paste-and-convert path. I want one cached source of body data, and a failed read that simply restores the current edit state and re-enables the screen.

Right now `readTateguHontaiInf` builds a `SearchTateguHontaiKeyInf` from `vmTateguLandania.ProjectId` and `key.TATEGU_HONTAI_NO` and packs it into a `cTnKFN0000Card` seek. It sends that through `Proxy.getInstance().ExcuteAsync` and reads the `UdtTateguHontaiInfs` entry out of `dinData`. Every failure path returns a fresh, empty `UdtTateguHontaiInf`: the call fails, zero rows come back, or the key is missing. The key's `TYPE_BETSU_FLG` is never used, so two bodies that share a number but differ by type can't be told apart. Callers also can't tell "not found" from a real record that happens to have default values.

I want this lookup to go through the shared body read, `readHontaiData`, which I expect to hand back an object with a `HontaiList`. The lookup then picks the first entry that matches both `TYPE_BETSU_FLG` and `TATEGU_HONTAI_NO`. The result changes in a way callers can see. A missing result or a null `HontaiList` gives null, and no match also gives null through `FirstOrDefault`. Callers that used to read fields off the empty object will now hit null. I need to check every call site of `readTateguHontaiInf` and add a null guard where it is missing.

`atEditDataReadFail` is the bigger problem. It nulls `HontaiList`, `HontaiData`, `MawariList`, `MawariData` and both inspection-result lists, then rebuilds everything from `vmTateguLandania.CopyObject`. That rebuild copies every hontai field by hand into `HontaiCopy`. It pads blank rows, re-runs `EvalTategu_RowItemK`, pushes KOJO warnings into row 0 of the template, rebuilds the mawari rows with `assortInputMode`, and rebinds inspections. That is a second, hand-kept copy of the load pipeline. Each new column on `UdtTateguHontaiInf` has to be added here as well. It also drops whatever the user had typed since the snapshot was taken. A read failure should not cost the user their edits. So I plan to leave the view model alone. The method will call `tateguHontaiGrid.RefreshDataSource(false)` and `tateguMawariGrid.SetDataSource(false)`, then `switchEnabled(true)` so the screen isn't left locked. I'm assuming the `false` argument means "don't reload from the server". That needs confirming against those grid helpers. The method stays async and returns true, so the existing callers are unaffected.

`readHontaiRowCopyData` has the same shape. It has two nearly identical branches keyed on `Settings.Default.Language_No`. Each blanks the kigo and code fields and calls `paste_forTateguHontai`, and then there are column-specific conversions for columns 3 and 8. I'll delegate it to `AccessCacheTateguHontai(null)` so row copy reads the same cached body data as everything else. I need to check that the cached path still clears the kigo and code fields, and still performs the kataban and standard conversions. Otherwise copying a row will silently carry identifiers over.

The logical-focus enum value is now `F010_LOGICAL_FOCUS.HONTAI` instead of `HONTAI_GRID`. The three focus-restore blocks here have to follow that rename. I should search the project for any remaining `HONTAI_GRID` references.

Tests should pin down the following. A lookup returns the record only when both the type flag and the number match, and returns null when the body read fails or nothing matches. After a simulated read failure, the grid data the user edited is still there and the controls are enabled. Row copy still produces rows with the identifying codes cleared. Focus still lands on the body grid after each of the three focus-restore paths.